When the owner opens his own till from the Shell-based app and tries to sell, something goes wrong: a bottom sheet opened there is not closed when dismissed. The owner should be able to add items, pay in cash, and have the sale sync to the central server like any other sale.

Today BottomSheet's close path only pops the sheet when it is the top of host.Navigation.ModalStack. Over a Shell, the till page sits inside a modal NavigationPage. A modal push made from that page lands on the NavigationPage's own navigation stack instead of the modal stack. So when the owner's till opens a sheet, for example for the quantity or the payment method, the modal-stack check fails and the sheet is never popped. The sheet stays on screen and blocks the sale. Cashier flows that don't go through the Shell probably still hit the modal path.

I keep the modal check as it is. I add a fallback: when the last entry of NavigationStack is the sheet, call PopAsync(false). The existing catch already covers a host that has left the screen. Checking that the sheet really is the top entry avoids popping the till page itself. A test should go through OwnerAtTill, add two Paracetamol at 12, pay with "Наличные" and wait for the sync message. It then asserts exactly one sale with total 24, paid 24, method Cash.